The lobby's boost features have no tests in the headless game run. These are the speed boost, the free level-up offer, the feature page, the plane gallery and the free airdrop. Some of them cannot run there today. The main window's opening animation has nothing to play, so the feature page, which waits for it, has nothing to wait on. The gallery's pager is also not set up when the gallery first pages. I want each of these flows exercised end to end: timers, saved jewels, plane levels and the shown texts. Then regressions in these paid and free rewards get caught.

The existing LobbyTests boot a game run and drive it with commands: "call" a handler, "wait" a number of seconds, "show" part of the scene. Then they read saved keys. The boost-side features have nothing of this kind. I am adding a separate class, LobbyBoostTests, with a Rich helper. It starts a returning player with 50 jewels, 9,000,000 gold, and both the max unlocked and current plane level at 8. Each test appends only the extra saved values it needs, such as Key_MergePlane_FastBuyTimes at i5.

The scene builder does not yet let all of these flows run. GameScene builds each dialog from NewUIDlg plus the script named after its UIDlgId. The Animation components on MainWindow, on the ShowStand camera and on EnemyBoss carry no clips. Scripts that play a clip by name probably get nothing to play and nothing to time. I am adding blank AnimationClips under the names the scripts use: "_main_window", "_merge_camera", and "Show", "idle", "attack". Each lasts 0.5 seconds, except "Show", which lasts 2. I considered loading real clips, but the tests only need the names to exist and take time, so blank ones are enough.

The gallery needs one more change. Dlg would normally add just NewUIDlg and the SkinDlg script. SkinDlg pages through planes with an EnhancedScroller that has to be reset before the dialog uses it. So for SkinDlg alone I attach NewUIDlg, then EnhancedScroller, then SkinDlg, in that order. Adding the scroller later, or on another object, would probably reset it after the dialog has already paged. Keeping the special case inside Dlg leaves every other dialog built as before.

Each test pins exact values. In the speed boost test, paying jewels and waiting one second shows "02:29" and "x200%". Jewels fall from s50 to s30. The video then extends the countdown to "04:57" two seconds later. In the free level-up test, FastBuyTimes starts at five. After waiting 31 seconds and making one more buy, the tip shows "Lv.2" against "Lv.5". The video puts a level 5 plane into Key_MergePlaneSuper_MergeInfo and resets the count to i0. In the feature page test, the page must be absent 0.2 seconds after ShowFeatureDlg and present a second later. This is the edge case the 0.5-second "_main_window" clip makes checkable. The page shows "Lv.1   Sparrow I" with its description, and returning must hide it.

In the gallery test, the gallery opens on "Eagle I" for the level 8 player. Paging left gives "Condor I". Selecting it saves CurPlaneLevel as i7, and the show stand gets PlaneModel_7. In the airdrop test, after 61 seconds a free box appears under airDropBoxParent. Opening it shows a description. Taking the award leaves jewels at s47. Afterwards the airDropBoxStr timer must appear in Key_TimerMgr_Timers. I check that through a small TimerRunning helper that looks for the key followed by a colon, so a key that merely begins with that name does not count.

The waits need margins, because each reading depends on real countdown and animation timing. The "02:29" and "04:57" readings rely on whole-second steps. The feature page check relies on 0.2 seconds being shorter than the clip, and on 1.2 seconds being longer. If a clip length or a boost duration changes, these readings should fail visibly rather than drift. That is the point of pinning them.